The city list filter options have names that don't match what they select. "ToFinishedDepartureCash" actually narrows cities to legal entities with a cash desk. "LeadsCities" and "SitesCities" follow a different pattern. Callers choosing a filter should be able to tell from its name what it returns, and the names should match the city helper's operations.

The controller switches on `filterType`. `CityFilter.All` returns the items unchanged. `ToFinishedDepartureCash` calls `_cityHelper.CityForLegalEntityCash`, `LeadsCities` calls `CityForLeads`, and `SitesCities` calls `CityForSites`. Any other value throws `ArgumentOutOfRangeException`. The behaviour is correct but the enum names are not. The first one describes something else entirely, and the other two don't match the helper methods they route to. I'll rename the members to `ForLegalEntityCash`, `ForLead` and `ForSites` in the `CityFilter` definition and update this switch to match. I won't wrap the old names, because that would keep the misleading labels around.

Enum members are probably exposed through the API, so the binding needs a look. If values bind by number, the underlying values must stay in the same order and positions. If they bind by name, clients still sending the old names will now fail, and the front end has to change with this. Any other references to the old members across the solution must be updated too. A test should check that each renamed member reaches the matching helper method, that `All` passes the query through untouched, and that an undefined value still throws.